The test files in BriveDor no longer compile against the current QualcommCommands library. The per-command namespaces they import, such as QualcommCommands.RxGainCalMdsp and QualcommCommands.TxSarFollower, are gone. The code needs to build again, with command references resolving the way the library now exposes them, so that the RF calibration and WLAN tests can run.

Right now this file imports about twenty QualcommCommands sub-namespaces, one per command (PhoneDirectedRFcal, RecommendedRadioAllocation, RxFrequencyError, TxLtePowerLimit, TxSarFollowerConfirmationQpsk and others). The library has probably been restructured so these are no longer namespaces. Each missing namespace breaks the build. I drop all of them and keep the plain `using QualcommCommands;`. RecommendedRadioAllocation now looks like a type whose nested members the code uses without qualification, so I import it with `using static QualcommCommands.RecommendedRadioAllocation;`. That keeps the call sites unchanged and avoids prefixing every use. I still need to check that no other static import brings in a member name that clashes with it.

A sibling file has the same import block, so it gets the same edit. Another file drops its `using static` imports of testcommandsharp.QmscSrlCommands and testcommandsharp.QualcommCommands. It also needs OnOff.ON changed to OnOff.On, and SignalType.WiFi_802_11abg changed to SignalType.WLAN, to match the renamed members. More files are probably affected. The real check is a full clean build, followed by running one calibration test and one WLAN transmit test, to confirm that names resolve to the intended types.